The house scene stops short of the wine cellar. There is no wine press to use, no bottle to carry or throw, and no cellar room to the right with a fire in it. The test scene needs all of this so that job 11 can be played and checked from start to end. The player presses for wine and carries the bottle. The player throws it so it breaks and splashes. The splash starts the cellar fire with its roar, flames, smoke and a door that shuts. Standing in the fire, or missing it, must give the right sound.

Right now the scene setup ends with Narration, PlayCount and Presses, and nothing builds the cellar. The new cellar test has nothing to find: no "wine(Clone)", no flamea or flameb, no FireCheck. The work is to build what the WinePickup, WineSpawn, FireRoom and FireTest components expect, using the helpers this file already uses. Those are Engine.Asset, Source, Box, Obj and Press. I add one more call, Cellar(), at the end of the setup and keep all of job 11 inside it, the same way the other jobs are grouped.

The wine bottle is an asset prefab with a sound source and a small box collider. Its WinePickup gets the wineGrab, whoosh and glassBreak clips and a splash prefab that carries a ParticleSystem. The press comes from Press("winePress", 6, 103, "wine1"). It activates itself and gets a WineSpawn that points at the bottle. The cellar sits near x 45 below y -1: a floor, candles at z -10, 0 and 10, and the fireroom with a fireRoar source. The FireRoom flames are ParticleSystems made by a small local helper. The door at x 21 has a box collider that starts disabled, because the test expects it to become enabled only after the fire lights. FireCheck is a trigger box with a "burning" source, and its FireTest holds the fireMissed clip.

The test should pin down several things. The grabbed bottle is parented to lyra at its local offset. The throw plays whoosh with a z velocity of -30, and a breaking bottle leaves a splash without lighting the flames. Once the fire lights, the flames must all be emitting, flameb must stay at x 45, and flamea must move to the last splash. The door collider must be enabled. A miss must play fireMissed once. On a fresh load, standing inside must play burning and tip lyra over. Positions are probably worth a second check against the timed walks in the test.